Private fields in this codebase carry a literal "camel" prefix: camelSyuseiTables in the 修正申告 handling, plus the same pattern in several other classes. The prefix carries no meaning, reads like a leftover, and clashes with the convention used elsewhere. The wanted outcome is that these fields follow the project's underscore-prefixed private naming, with no change in behaviour.

In this class the static readonly two-dimensional array camelSyuseiTables pairs each 修正 table name with the 確定申告 table that holds its amounts, for example S010S01 with S010001 and S030S01 with S030001. Two loops walk it by GetLength(0). The first calls CopyKakuteiTable from column 1 into column 0. The second fetches the column-0 table and calls CopyToBeforeColumns on each row. The array contents and the loop logic are fine. Only the identifier is the problem, so I rename it to _SyuseiTables and keep the array initializer and both loops exactly as they are.

The same rename runs through the other classes that use the prefix. In MyNumberDataSet, camelMynumber becomes _Mynumber and the public mynumber property stays as it is. In DebugMyNumber, camelD becomes _D. In Table_PlainKeyed, camelKeyTable and camelKeyColumn become _KeyTable and _KeyColumn. The print class's three DataTable copies get the same treatment. These are private fields, so no outside caller can break. Even so, I still need to search the whole project for any remaining "camel" reference, including reflection or string-based lookups, which would probably fail silently. No new test is needed. The build, plus the existing behaviour of the copy-to-修正 and before-column routines, should show that nothing changed.